Employee passwords are kept in EmployeeMaster as plain readable text, so anyone who can read the table can see every password. They should be stored only as salted one-way hashes. Password change and login must keep working exactly as users see them today.

Right now ResetPassword runs an UPDATE that sets Password to the new text as given. It only matches the row when the stored Password equals the old password word for word. The login lookup in GetLoginDetail does the same plain equality. I want the database to hold a bcrypt hash instead. The simplest fit is pgcrypto inside the SQL itself. crypt(@p2, gen_salt('bf')) writes a salted hash. crypt(@p1, Password) re-hashes the supplied old password with the salt already stored in the row, so the WHERE clause still tests equality. Hashing in C# would need a read first to get the salt, and that costs an extra round trip. The rows count, the "SUCCESS" result and the "Old password is wrong !" message stay as they are.

GetLoginDetail and the test seeding in NewEmployee have to hash the same way, or nothing will match. Rows that already hold plain text will stop matching, so existing data probably needs a one-time conversion. The pgcrypto extension also needs to be present, which still needs a look. Tests should pin down several things: a wrong old password is still rejected and leaves the stored hash verifying against "pw"; after a successful change the column does not hold "new"; and the old password no longer logs in.